When the back (Escape) key is pressed while the match result screen is showing, the game should not open the pause menu or pause. The cash count-up on the result screen should keep running to its final amount. Today this case is untested, so a regression could go unnoticed.

In the around-match test, the result screen is checked right after the computer wins. The test asserts the winner message, the score lists, the computer name, and cash of 5500 in PlayerPrefs while jAmount still reads "5000" and jMinus reads "+500". Setting.activeSelf is asserted as false. The test then waits until jAmount reaches "5500" and presses Rematch. Nothing presses the back key in that window, so if Escape opened the pause menu or froze time during the result animation, this test would not catch it. The handling itself probably lives in other files and still needs a look.

I send Input.HostPressKey(KeyCode.Escape) right after those asserts and before the wait. The existing Until on jAmount reaching "5500" within 100 then shows that the game did not pause, because a paused game would stop the count-up. The following Rematch press shows that the pause menu is not in the way. A short comment on the key press records what it is checking.